Users whose accounts are limited to certain pages can currently delete pages anywhere in the tree, even top-level ones, and an unauthenticated delete request is not turned away either. Deletion should follow the same limits as editing. Deletes should need a signed-in user, and a limited user should only remove pages beneath a page they hold. Recovering a page also reports success even when the underlying edit is refused, so callers get a false result.

Right now `Delete` loads the page by `pageID` and goes straight into the soft or hard delete path. It never looks at the request's token or at the user's "Pages" claims. I'll resolve the user with `_authManager.GetUserIdFromTokenAsync(Request)` before anything else and answer "Unauthorized" when that fails. Then, if the user has any "Pages" claims, I refuse the delete with "Sadece yetkiniz olan sayfalarda silme yapabilirsiniz." in two cases: the page has no `PAG_ParentID`, or `_PageService.UserLevelAllowedPageDetail` finds no allowed page for that parent. I'm checking the parent rather than the page itself so a limited user can act below their own page but not remove the page they were given. This probably matches how editing treats these users, but I still want to confirm that. Users with no "Pages" claims keep today's unrestricted behaviour.

The recover action sets `Status = 1` and awaits `Edit(map)`, then ignores the result and always returns `success = true`. Once `Edit` turns a limited user away, recover still claims success. I'll pass through `Edit`'s success and its message on failure. The test should cover these cases. An anonymous delete gets "Unauthorized". A limited user is refused on a top-level page but can delete and recover a page below their own. After an admin deletes the top page, the limited user's recover fails and the top page's status stays -1.